When a queue has no queue type at all, authorization for indexing queues fails with a null reference instead of producing permissions. In that case only the administrator rule should apply, while an unknown but present queue type keeps getting the manager, owner and administrator rules. The comment describing these rules should state the distinction correctly.

The permission builder looks up the queue type with FirstOrDefault on the queue type id, so queueType can come back null. The personal and shared branches handle that by type checks, and the comment claims an unknown or missing type just yields manager, owner and administrator rules. But the two helpers that take an IQueueType and look for the owning IIndexingPage evaluate queue.Id inside the lambda passed to QueueTypes.Any. With a null queue that throws as soon as any page has at least one queue type to compare. The fix is to compare against queue?.Id. Assuming queue type ids are non-nullable, that comparison is then always false, no page is found, and the existing page == null path runs. I prefer this over an early return in the caller because it keeps the fallback behaviour in one place per helper. It does mean that for null the manager and owner rules drop out. Probably that is why only the administrator rule remains, so I update the comment to say so. A test should pin down both cases: a null queue type yields exactly the administrator rule, and an unknown non-null type still yields manager, owner and administrator.